The four player-setup Bolt global events (InitializePlayerData, InitializePlayerDataCustomization, InitializePlayerDataReady, InitializePlayerDataUnready) are raised but nothing ever receives them. The server never fills the replicated roster, so seats are never assigned, customized or marked ready. Global listeners should receive these events so the server can keep the roster.

Today InitializePlayerDataCustomization, like its three sibling events, has only its data members, constructors and a static Create. It does not override Dispatch, and its summary says no listener receives it. A raise therefore goes out without reaching any GlobalEventListener, and NetworkCallbacks has no way to handle it. I am giving the event a Dispatch override. It casts the GlobalEventListenerBase to GlobalEventListener and calls OnEvent(this) when the cast succeeds. Other listener bases are ignored instead of throwing.

This only works if GlobalEventListener has a virtual, empty OnEvent overload for each of the four types. Existing listeners then compile unchanged. The same Dispatch goes on all four events, and their summaries drop the "no listener" note. NetworkCallbacks then overrides the overloads and writes the server-side roster. A test should raise each event on the server and check that the matching handler runs once, for example that a request with no slot takes the first free seat.